When a table holds a nested table, the decision to split the nested table is based on the outer table's rows, not on its own. A nested table can be split when it shouldn't be, or left whole when it needs splitting. Separately, splitting a nested table with no width row throws an error. Nested tables should split on their own contents and never crash for lack of width information.

In the branch that handles a child element of type table, the split check calls TableElementBuilder.NeedsSplit on tableToSplit, which is the parent, rather than on referencedElement. The comment even says the decision depends on the parent's own rows. So whether the inner table is split has nothing to do with what the inner table contains. The fix is to pass referencedElement, so NeedsSplit judges the nested table by its own rows. I don't see a reason to combine parent and child criteria. The child is what gets cut apart, so its rows are what matter.

The second problem is separate from this. While walking the children, itemToClone is only set when a width row is found. When there is none it stays null, and TableElementBuilder.Table(itemToClone, splittedTableElements) throws. I'll branch so that a null itemToClone builds the table from splittedTableElements alone through the rows-only Table overload. I still need to confirm that overload exists and computes sensible column widths. The MarkupType and EditableMarkupType assignments stay as they are. Tests should cover three cases. A parent that would split with a nested table that wouldn't must leave the nested table intact. The opposite case must split the nested one. A nested table with no width row must split without throwing.